When a guest signs in with Facebook, the profile screen only shows the Facebook name. The user is never registered, so the screen keeps showing guest data. The profile should register the user under that name and then load that user's profile. Separately, opening the profile screen hides the sidebar button. It should stay visible, as it does on the other screens.

Right now setUsernameFacebook only writes the name into labelNameFB. A guest, whose PlayerPrefs "userid" is "0", never sends a registration, so no user id ever comes back. The update loop only reloads the profile when _doUpdate is set. I'll have setUsernameFacebook call mProfile.register(name, name, "", ref mErrorMessage). For a guest that is the only request in flight, and its reply is the user id, which isComplete probably keeps. So in the update, while userid is still "0" and mProfile.isComplete() is true, I call doUpdateProfile. That makes the profile load on the following frame. I prefer this to pushing the id back through _doUpdate.

One edge case needs checking. The condition has to stop holding once the id is stored, otherwise doUpdateProfile runs on every frame. Also, the close method should call showSidebarButton(true) and drop the comment that explains why it is hidden. A test should sign in as a guest, check that registeruser is requested, and check that the profile request for the returned id follows.